Person.Kick in the test helpers assumes a ball already sits on the spot. It grabs the generator's first child at once, so it breaks when a kick is attempted before the next ball has spawned, for example right after starting a match or between penalties. Kicks should wait for the ball, and fail with a clear message naming the current board title if none appears.

Today Kick finds the BallGenerator and reads transform.GetChild(0).position straight away. Tests such as Game.Penalty call Kick again once the previous ball has gone (the generator's childCount reaches 0). So the next ball may not exist yet, and GetChild throws an opaque index error. The same can happen right after Game.Activate(0) starts a match.

I will keep the generator's transform. Then I use WaitUntil on childCount > 0 with the 10-second limit used elsewhere. If it times out, I throw InvalidOperationException and include Board("Title"), so a failure says what state the game was in. After the ball appears I wait another 0.5 s before reading its position, probably so it settles on the spot rather than being caught mid-placement. The swing loop stays unchanged. Consecutive penalties and back-to-back KickVelocity calls in RuleTests exercise this path, and those tests should now pass.